The action-description call sites in the generated service proxies pass a value called "return value" that is only a type default such as null or default(DateTime), never the real result. That reads as if the proxy already knows its answer. The argument should be named for what it is.

Each proxy method builds an action info object from the action name, its parameters, returnType and a returnValue. It then casts whatever _workFunc returns. The value passed as returnValue is always null or default(T), for example default(System.DateTime) for the DateTime method. So it acts as a default, probably a fallback for when the handler supplies nothing, and the current name misleads readers.

I am renaming the constructor parameter to defaultReturnValue. Because every proxy passes it as a named argument, each call site in this file and in the other proxy files has to be updated or the build fails. The same pass renames ActionParameterInfo's type and value arguments to parameterType and parameterValue where a file uses them. I prefer this to switching to positional arguments, because named arguments keep the call sites readable and turn any future rename into a compile error rather than a silent argument swap. Runtime behaviour should not change: the casts and their null and InvalidCastException behaviour stay the same. A test should check that the default stored on the action info is still exactly what each proxy passes, including the boxed DateTime default.